Three small resource and data bugs in the dice info classes need fixing. When a dice's thumbnail image is missing, nothing is logged unless the first skill image is missing too, and even then the message names the wrong path. Unloading a dice's resources leaves its bullet sprite loaded. The empty float array in SPGradeInfoTable is sized by the length of the skill_2 text, not by how many values it holds.

In ResourceLoad the missing-asset check is `if (!thumbnail && !skill1Img)`. So a missing thumbnail alone is silent, and when both are missing the error names only the skill image path. I want two independent checks. One logs the thumbnail path built from in_the_game_dice_icon. The other keeps the existing skill-image message built from the first value of dice_attribute_icon. This matches the single-asset check already done for dice_icon just above. ResourceUnload releases diceTexture, thumbnail, skill1Img and skill2Img, but not bulletSprite. ResourceLoad reloads all five, so the sprite would otherwise stay in memory after every unload. I add an UnloadAsset call for bulletSprite next to the others.

GetNullFloat returns `new float[skill_2.Length]`. That counts the characters of the string, so a value like "1,2,3" gives five slots instead of three. I size the array with MyTools.GetParameterToFloat(skill_2).Length, which is the same parse the real values probably go through, so the zero array lines up with them. A test should check that the array length equals the number of parsed values for a multi-value skill_2, and that each missing image produces its own log.